The licencing code fails to build because some query conditions use operation-type names that `SSOperationType` probably no longer has, such as `SsLike`. These call sites should use the enum's current names so the module compiles again and the licence lookups still work as before.

This method builds a condition list for licence rows. One condition requires the row to be visible. The other matches rows whose `LicenceNumberColumn` begins with `registration.RealPrefix`, written as a like-match on the prefix plus "%". That second condition uses `SSOperationType.SsLike`. Other spots in the licencing code already write `SSOperationType.Like`, for example the duplicate-prefix check. So the member is probably called `Like` now and `SsLike` no longer resolves. I could add an alias to the enum so the old spelling still works. That would leave two names for one operation and push the mismatch further along, so I'd rather fix the call sites.

The change itself is only the enum member name. The "%" suffix, the visibility condition and the use of the first returned row all stay the same. Other licencing files need the same kind of fix: the old spellings `LIKE`, `Likep`, `IN`, `SSOpIn`, `NE`, `Different` and `Undefined` move to `Like`, `In`, `NotEqual` and `None`. The `DataChangeType` and `ApplicationState` values probably need a similar check. A test should confirm the project builds. It should also confirm that a lookup by real prefix still returns only visible licences whose numbers start with that prefix.